When the game center quits, the charging relay can stay switched on. The off command is only scheduled, so the serial port closes before anything reaches the charger. Received frames are also handed from the read thread to the main thread through a plain queue with no locking. The read thread is killed rather than allowed to finish. On quit, the charger should actually receive the off command unless it has already reported off. Incoming data should pass between threads reliably. The charge restart should run as soon as the component starts.

Today `OnApplicationQuit` calls `SwitchOff`, which only queues a coroutine. `ClosePort` then runs straight away, so the off command would go out only after the port is already closed. The existing comment admits that nothing is sent. I'll keep the `SwitchOff` call. Right after it, while the port is still open, I'll write the off bytes directly on `connection`, but only when `connection` is not null and `switchState` is not `ChargeSwitchState.closed`. A relay that has already reported off gets no duplicate command. A test should check both sides: with the relay on, quitting writes the off bytes before close; with it reported closed, quitting writes nothing extra.

`receivedQueue` is a `Queue<byte[]>`. It is filled by `readThread` and drained in `Update` with a `Count` check followed by `Dequeue`, which races with the producer. I'll switch it to a `ConcurrentQueue` and drain it with `TryDequeue`. The per-frame handling stays as it is. The port utility's receive buffer moves to a concurrent queue the same way.

`ClosePort` aborts `readThread`. I'd rather `Join` it so the thread ends on its own terms. That only works if the read loop actually returns. The connection's `read` is changing so that a pause inside a frame drops the partial data and returns false, instead of spinning. I still need to check that the loop in this class watches a stop condition set before the join; otherwise quitting hangs. I also start the `RestartCharge` coroutine at the top of `Start`, ahead of the module-mode setup.